In the track-bar text box's entry handler, the two lines of the "Allowed input" tip are built in locals called `str0` and `str1`. The names say nothing about which line holds the raw bit range and which holds the translated range, so the code is harder to read and maintain. The locals should have descriptive names, and the tip's behaviour must not change.

When the text box gets focus, this extension method builds two strings for the tip pop-up. The first is the hex range of raw bit values, taken from `MinBitValueDescriptable` and `MaxBitValueDescriptable` through `GetBitValueHexString`. The second is the range of translated human values, taken from the minimum and maximum of `FindHumanValueLimits`. Both are passed to `m_TextBoxHTrackBarTipPopUp.Show` as the two format arguments of "{0}\r\n{1}". The names `str0` and `str1` only give the order, and only by index. A reader has to trace back to the format calls to learn which line is which, and it gets easier to swap them by mistake when editing the tip.

I am renaming them `bitTip` and `translatedTip`, which match the "Values for bits" and "Translated values" labels. I am not inlining the `MyString.Format` calls into `Show`. Keeping separate locals keeps the call readable and keeps the value-building steps apart. This is a pure rename: the format strings, the argument order, the tip title and the `IsUnitHidden` handling stay as they are. The two locals are method-scoped, so nothing outside the method should need to change. I should still check that the project builds. A useful test would pin down that the pop-up text is still the bit-range line followed by the translated-range line.